Two UI behaviours are not pinned down by the tests. A second click on the middle control of the snapping scroll view should move the content on to -400, not leave it at -200. An auto-sized text should keep its shrunk font size of 17 after its GameObject is deactivated and reactivated, rather than falling back to 20. Both should be covered.

The scroll test stops after the first selection: chosen is 1 and content.localPosition.x sits at -200. Nothing checks that a later interaction moves it again. I'll call middle.Click(3), call EngineLoop.Run(1), and expect -400. That pins down that the snap target keeps being recomputed, rather than being cached after the first choice or ignored once content is already at a snapped position. The meaning of the argument 3 is unclear to me, so I'll keep the expectation on the resulting position only.

In the text test the font drops from 20 to 17 once seven lines are assigned. The risk is that toggling the GameObject off and on resets fontSize to its starting value, or skips the fit pass, so that it doesn't come back to 17. I'll call SetActive(false) then SetActive(true), call EngineLoop.Run(1), and assert 17 again. If either assertion fails, the fix probably belongs in the component's enable or refresh handling, which still needs a look.